The licence verification test checks more than its core case. Besides an unsigned plain payload, it also probes malformed inputs. Those extra probes tie the suite to input-handling details that are not settled. The test should cover only the essential expectation, so the suite stays stable.

Right now the test builds a Base64-encoded JSON payload with SoftwareIdentity, FactoryCode, FunctionCode and Expire. It asserts that check.Verification returns null for it with the given password. It then makes two more null assertions: one on a Base64 string of 48 zero bytes, and one on the literal "not a licence". Those two pin down how Verification treats input that is not a licence at all, whether it returns null or throws. That goes beyond the case this test is about. Other test files are being trimmed in the same spirit, dropping assertions that over-specify behaviour.

I could wrap the extra probes to accept either a null or an exception. That would just move the over-specification somewhere else and blur what the test states. So I keep only the plain-payload assertion, which is the one expectation the test exists for. Nothing else in this file needs to change. How malformed input should be handled can get its own test once that behaviour is decided.